When an image smaller than the atlas is loaded, slicing it should give only the atlas slices that the image actually reaches. Today, slices that fall outside the smaller image are probably not handled well. Replacement artwork of a different size should still yield usable sprites.

The picture manager cuts a loaded texture into named sprites from a fixed atlas layout. Those rects assume a full-size image. A smaller replacement probably produces slices that run past the texture's edge, and Unity would reject those or they would break the set. I want CreateSlicedSprites to keep only the slices the image can hold. I would rather not scale the layout to the new size, because the rects name fixed regions of the artwork. Where a slice lying partly outside the image falls, clipped or skipped, still needs a look against the atlas rects.

The existing test for missing files and cancelled browsing is a good place to pin this. It loads a generated 700 by 2200 PNG and asserts that exactly AdizeroAtlas_English_Lightstike and AdizeroAtlas_English_Lightlocker come back, in that order. In the test that waits for the target sprite to become 40 wide, Thread.Sleep alone probably never lets the engine step. So each poll also runs "wait 0.02", which advances time until the update lands.